The custom OpenAI-compatible LLM node is out of step with the shared node-metadata vocabulary that the other nodes (the built-in LLM node, the agent node, the API query node) are being brought onto. It still describes its ports and parameters with older kind, editor and option names and asks for the older protocol name. It also marks its `json` output as always produced, even though parsed JSON only exists when a schema is supplied. Please bring it onto the same vocabulary and make the `json` output optional, so the editor and the runtime treat it like its sibling nodes.

`CustomLlmNode` builds its descriptor lists in the constructor. Every string-like port and parameter uses `PortKind.String`. Temperature and timeout set their defaults through a `Default:` argument, and the slider bounds use `MinimumValue:`/`MaximumValue:`. The numeric fields use `ParameterEditor.Numeric`. When it runs, the node builds an `LlmRequest` with `LlmProtocol.OpenAi`. The sibling nodes are moving onto one set of names: `PortKind.Text`, `DefaultValue:`, `Min:`/`Max:`, `ParameterEditor.Number`, `Slider`, `Multiline`. This node still uses the older spellings, so it probably won't build against the shared types any more, and even if it did, it would describe itself in a different dialect from every other node.

The other issue is the `json` output. It is declared `Required: true`, but the node only yields parsed JSON when the optional `jsonSchema` parameter is set and the server honours `response_format`. A required output that is often absent misleads anything that checks required outputs or wiring. The agent node says it outputs JSON only "when a schema is requested" and is making the same change, and the built-in LLM node already treats `json` as optional. I'll set it to `Required: false` here too. The `text` output stays required, with its trailing positional arguments (1, false, 1) unchanged.

I'm renaming in place, not adding compatibility aliases on the shared types, because the point is a single vocabulary. Keeping both `String` and `Text`, or `Numeric` and `Number`, would let the split come back. The protocol switches to `LlmProtocol.OpenAiChat`, which names the chat-completions API this node actually talks to. I still need to check that the LLM client's protocol dispatch handles `OpenAiChat` the same way it handled `OpenAi`, so the custom node keeps hitting the same endpoint shape with the normalized base URL.

Some things stay as they are. `jsonSchema` remains `PortKind.Json` with a multiline editor. The `credentialRef` parameter keeps `ParameterEditor.Credential`. `Multiline` and `Slider` were already the right names here. The input ports keep `Required: false`, so the parameters still act as fallbacks when nothing is wired. The default strings stay "1" for temperature and "120" for timeout, and the step stays 0.1 with bounds 0 and 2. Only the argument names around them change. Labels and descriptions are untouched.

Other places need a look as well: any saved graph or front-end code that matches on kind or editor strings, since the serialized names probably follow the enum members. The same goes for tests that assert on the old members, and any other nodes not yet moved. The shared `PortKind`, `ParameterEditor`, `ParameterDescriptor` and `LlmProtocol` definitions must expose exactly the names used here.

A test should pin down the descriptor itself. The inputs and outputs are `Text` except `json`. The `json` output is not required while `text` is. Temperature has default "1", min 0, max 2, step 0.1 and a slider editor. The `maxTokens` and `timeoutSeconds` parameters use the `Number` editor, with timeout defaulting to "120". A second test with a fake LLM client should confirm that execution sends `LlmProtocol.OpenAiChat` with the normalized base URL and model. A third should confirm that a run without a schema succeeds without producing `json`.